The report series button holds its document type as a single character, so it can only filter series by one type at a time, or by a blank for every type. Reports need to ask for several document types at once, such as a normal bill together with a trade type. The series lookup should take a list of document types, while existing report screens keep their current filtering.

The series button declares `DocType` as a `char` defaulting to 'B'. Each report's transaction-type handler resets it to 'B', then sets 'T' for the SBTR and PBTR selections and 'M' for SSMP and PSMP, always alongside a `TranAlias` of SINV or PINV. One form sets it to `SwilConvert.ToChar("")`, which is meant to mean "every type". A `char` cannot hold a list like "'B','T'", so the field has to become a `string` defaulting to "B". The service and business-layer `GetAllSeries` overloads then pass the string on to uspGetSeries, and their doc comment describes "B", "'B','T'" and "" as the accepted forms. I am widening the type rather than adding a second list field next to the char, because two fields would have to be kept in step at every assignment.

Once the field is a `string`, every char literal assignment stops compiling. In this file the default reset and the four SBTR, SSMP, PBTR and PSMP branches become "B", "T" and "M", keeping each value the same. The other report forms need the same edit, and the `ToChar("")` call becomes a plain "". I still need to check how uspGetSeries reads the value, so that a bare "B" and "" filter exactly as the char did before. A test should select each transaction type and confirm the same series appear as before.